This part of the section modeler no longer builds against the current geometry, strake, node and section data model types. Removing a geometry or an edge, labelling nodes, writing strake points back to the data model and collecting end-point positions along connected paths all use members that no longer exist. I want these paths working against the current model again. Removing a geometry should still clear its edge mappings and strakes and mark the section data model dirty. Strake points taken from real nodes should be stored as distances along their geometry, not as raw node positions, because that is what the strake data expects.

These routines handle node labels, edge and geometry removal, strake point assignment, and end-point positions for connected geometry paths. They still use the older member names. Node ids come from `GeometryNodes` on the geometry. The edge-to-geometry map is `m_nodeGeomConnectivity` and strakes are held in `m_strkGeomAdjacencyList`. Geometry cleanup calls `Clear()` and the dirty flag is set on `m_modelerViewModel`. Strake models are looked up in `m_sectionDataModel.Strakes` by `LongitudinalId`, and their points go to `VertScantlings.SPts`. Connected-path positions are read from `m_geomIDPositionList`. The companion files already use the newer names, such as `NodeList`, `LongStrakeList`, `StrakeList` with `StrakeID.Value`, `StrakePoints`, `LongStiffList` and `StrakeId`, so this file is now the odd one out.

The cause is a rename across the model and the modeler's partial class. It is not a logic fault in these routines. I'll make this file consistent with those names rather than add compatibility aliases back on the model types. Aliases would keep two names alive for each concept, and the strake and stiffener code elsewhere has already moved over. So `GeometryNodes` becomes `NodeList` everywhere here, the edge map becomes `m_geomIDMapForEdgeID`, and strakes come from `LongStrakeList`. Geometry teardown calls `ClearData()`, and the positions dictionary is `m_globaleppPositionList`. The dirty flag moves to `m_sectionDataModel.IsDirty`, which matches the companion code already reading strake models from the section data model.

Node entries in `m_nodeList` now appear to be objects with a `Position`, not bare points. The label therefore has to be built from `m_nodeList[_id].Position`. The old strake code added that position straight into a `List<double>`, which cannot be right if `Position` is a point. The strake point for a real node should be its distance along the owning geometry: `m_geomList[_nod.GeomID].DistanceAlongCurve(...)` on the node's position. Points with node id -1 keep their existing handling, the relative position shifted by the start reference of their geometry. Results are written to `StrakePts.Value`. That write still happens only when `m_isSectionLoading` is false, so a loaded section is not rewritten.

There is one edge case to watch. The new branch indexes `m_geomList` by the strake node's `GeomID`. If a strake still references a geometry that has been removed, this will throw where the old code did not. In `RemoveGeometry` the strakes of the removed geometry are dropped from `LongStrakeList`. Strakes on other geometries that pass through a shared node probably need a look. The strake lookup now compares `StrakeID.Value` with `StrakeId` instead of matching `LongitudinalId` against `ID`. Strakes with no matching model entry are still skipped. In `RemoveEdge`, the edge key check and first-node drop work as before, but on `NodeList`.

Other code should also be checked. `DistanceAlongCurve`, `ClearData`, `m_geomIDMapForEdgeID` and `m_globaleppPositionList` need to exist with the expected signatures. `ClearAllStrakes`, which `RemoveGeometry` calls when the last geometry goes, now lives alongside the strake list in the companion code. Any remaining users of the old names in files I'm not touching will probably need the same rename.

A test should cover removing a geometry. Its edge mapping entries and its `LongStrakeList` entry should go, the entities should leave the viewport, and `m_sectionDataModel.IsDirty` should become true. A second check: with a strake running over model nodes, the stored strake points should equal the distances along the curve, and -1 nodes should be offset by the start reference. Nothing should be written while a section is loading. A node label should sit at the node's position. For a single-geometry path, the stored positions should come from `m_globaleppPositionList`.